The container and attached-document entry handlers in this control carry clutter that hides what they do. There are locals that are declared and never read, temporaries that exist only to be passed along on the next line, and a customs code lookup whose result is thrown away. Tidy these handlers so each step that matters is plainly visible. Adding a container or licence row must behave exactly as today: a clone of the temp entry is added to the list. This matters because these handlers are hard to follow and maintain as they stand.

In the container add handler, `container` is declared as null at the top and is only assigned just before `bindingSourceDecContainer.Add`. It is then used nowhere else, so it is a single-use temporary with an oversized scope. The licence handler has the same pattern with `obj`: a `DecLicenseType` set to null, assigned from `CommonTools.CloneObject(...)` and passed straight to `bindingSourceDecLicense.Add`. The end of the container handler also sets `string s` from `CodeListSet.Instance["Customs"].Code2Value("5100")` and never reads it.

I'll pass the clone straight into `Add` and drop the variables. That keeps the cloning, which the existing comment says is needed because the temp item is reused and cleared for the next entry. The `as` cast goes away with the variable. The binding source takes an object either way, and the clone is probably of the same runtime type. If it weren't, the old cast would have quietly added null, so this is worth a quick check of `CloneObject`. For the `Code2Value` line, I still need to confirm that the lookup has no side effect the handler relies on, such as failing early when the "Customs" list is missing. If it is a pure lookup, deleting it is safe. The same kind of cleanup applies to the neighbouring handlers elsewhere in the control.

A test should add a container and a licence through the temp entries and check two things: the list gains one new row that is a separate instance from the temp item, and clearing the temp entry afterwards leaves that row unchanged.